The expression evaluator handles a minus sign only at the very start of the input. Anything like "2*-3", "4/-2", "3+-1", "2^-1" or a number in exponent form such as "1.5E-3" gets split at the wrong sign, which gives an error or a wrong value. Users type these forms all the time, especially scientific notation. A sign that follows another operator or an exponent "E"/"e" should be read as part of the number, with spaces allowed in between.

Right now the evaluator finds the rightmost "+" and "-" with InStrRev_Reverse, just as it does for "*", "/" and "^". It then splits the expression there and recurses on both sides. The only special case is a minus at position 1: the code prepends "0" and searches again. So in "2*-3" the minus is taken as a binary operator, and the left side "2*" can't be evaluated. In "1E-3" a number gets cut in two. The cause is that the search for "+" and "-" ignores what comes before the sign.

I'll add a separate search for signs only. It walks from the end of the string, trims what lies to the left of each candidate, and skips the candidate if that text ends in one of "*/+-^eE". A candidate with nothing before it is still returned, so the leading-minus branch still sees position 1 and behaves as it does now. The searches for "*", "/" and "^" stay on InStrRev_Reverse. I prefer this to rewriting the input, for example by inserting "0" before every unary sign. That would break exponent notation, and with no parentheses the extra "0-" would also split wrongly. The other evaluator, CalcString, uses 0-based indices and needs the same rule with its own bounds. Tests should cover "2*-3", "4/-2", "3 - -2" with spaces, "2^-1", "1e-3", "1E-3+1" and "-3*2", and check that plain "5-2" still gives the same result.